The Apps tab fails to build now that it is compiled together with code that defines a Tizen.TV.System namespace. Inside Tizen.TV.Service.AppsTab, references to the framework's System types no longer resolve, so loading the localized text resource DLL breaks. It should build and load text resources as before.

Here the language-specific text resource DLL is loaded by combining BASE_PATH, the dotnet language folder and TEXT_RESOURCE_LOCAL_DLL, then passing that path to System.Runtime.Loader.AssemblyLoadContext.Default.LoadFromAssemblyPath. The code sits in namespace Tizen.TV.Service.AppsTab, so the compiler looks up the simple name System through the enclosing namespaces first. Once Tizen.TV.System is part of the build (Vconf lives there), it finds that namespace before the real global System, and Runtime.Loader is not in it. Qualifying the name as global::System.Runtime.Loader is the smallest fix and matches the same qualification elsewhere in AppsTab. I prefer it over renaming namespaces or adding aliases per file. I also add a using for Tizen.TV.Service.CoBA.Core, probably because something in this file needs a type from there; I should check which one. The test is simply that the project compiles and the resource DLL still loads for a given language, including the path where lib1 comes back null.